When the colour-correction value changes, the collage can be redrawn more than once, or pixels can be read from it while it is still being redrawn. That corrupts the output. The check-and-redraw should happen exactly once per new value, even with many rendering threads.

The render method reads the static `lastHueAmount`, compares it with `hueAmount`, and if they differ it stores the new value and calls `mm.Redraw(hueAmount)`. It then loops over its slice of rectangles to write pixels. Render is probably called from several threads at once, one per band of rectangles. The compare-then-assign has no guard, so two threads can both see the old value and both call `Redraw`. A thread can also see the updated `lastHueAmount`, skip the redraw, and go on to read collage data that another thread is still rebuilding.

I'll add a static lock object and wrap the whole check-assign-redraw in it. It has to be static because `lastHueAmount` is shared by every instance. Since `Redraw` runs inside the lock, any later thread blocks until the redraw finishes and then sees the values already match. The cost is one short lock per render call, and the per-pixel loop stays outside it. A useful test renders many rectangles in parallel after a hue change and asserts that `Redraw` runs exactly once.